Several evaluation-stack wrappers in AccessorHelpers cannot be set up with what they wrap. ForwardingAccessor and BarrierValue have nowhere to receive their inner value, and HandleValue can only be built through its checked path. PointerAccessor also keeps its reported type in a field named `can`, which makes its documentation hard to read. These wrappers should be constructible directly from what they hold, and that field should have a clear name.

PointerAccessor stores the type it was built with in a field called `can`. GetValueType returns it and Unwrap passes it to a fresh PointerAccessor, and the constructor's summary has to say "can is what GetValueType reports", which reads badly. I'll rename it to valueType throughout, fix the comment to match, and leave the behaviour unchanged. ForwardingAccessor answers GetValue by calling innerAccessor, and BarrierValue answers GetValueType by calling inner. Neither has a constructor that fills those fields, so they are probably null and a call would fail. Each gets a constructor that takes a StackValue and stores it. HandleValue's existing constructor throws ArgumentException on some condition before storing sourceValue. I'll add a constructor that takes just an object and stores it with no check, for callers that already hold a suitable value. The other wrapper classes are getting the same kind of constructors, and a Resolve/Dereference to ToUnsigned rename is happening elsewhere. I still need to check that no caller relies on `can`.

Tests should pin four things. Unwrap on a PointerAccessor keeps the type that GetValueType reports. A ForwardingAccessor returns its inner value from GetValue. A BarrierValue reports its inner value's type. HandleValue built from a plain object stores it without throwing.